The adapt/replicate screen for UGA plans has two display problems. In the student search box, every suggestion shows the same name and email, namely those of the student already selected, or nothing before a selection. Users cannot tell the candidates apart. Also, the student's name is placed inside localized sentences that are rendered as markup, so a name containing characters such as <, > or & is read as markup instead of shown as typed. Each suggestion should show its own student, and names should always appear exactly as stored.

The autocomplete's `Template` is a `RenderFragment<AlumnoDTO>` that receives `context` for each row. Its body ignores `context` and reads `selectedAlumno?.NombreCompleto` and `selectedAlumno?.Email`. So every row in the dropdown renders the current selection. Before anything is picked, it renders empty strong and span elements. The fix is to read `context?.NombreCompleto` and `context?.Email`. I keep the null-conditional because the component may hand a null row. `selectedAlumno` is still set through `ValueChanged`, so selection behaviour doesn't change.

The second problem is in two places that build a `MarkupString` from a formatted `Loc[...]` string. One is the explanatory paragraph at sequence 18. The other is the confirmation dialog text at sequence 95. The localized templates carry `<b>` tags, and casting to `MarkupString` keeps them as markup. But `string.Format` drops the student name in unescaped, so any markup characters in `NombreCompleto` become part of the rendered HTML. I could drop the `MarkupString` cast and let Blazor encode everything. That would print the `<b>` tags literally and break the translations. I could also split the sentence into several `AddContent` calls around bold elements, but that would tie the markup structure to the resource strings in every language. Encoding only the argument with `System.Net.WebUtility.HtmlEncode` before it enters the format keeps the translated strings untouched. It also makes the name display literally. I update the nearby comment so it describes how the name is now inserted.

Edge cases: in the paragraph, `selectedAlumno` may be null. `HtmlEncode(null)` returns null, and the format then yields an empty slot as before. In the dialog the code uses `selectedAlumno!`, which assumes a student has been chosen before the button is enabled. Encoding doesn't change that assumption. Names with accents, like most Spanish names here, are probably encoded as numeric entities by `WebUtility.HtmlEncode`. That still displays correctly inside markup. It is worth checking if the markup is ever compared as text.

A test should render the autocomplete with two students and check that each suggestion shows its own name and email, both with and without a selection. Another should give a student a name containing `<`, `&` and quotes, then check that the paragraph and the dialog show those characters literally while the surrounding `<b>` formatting still applies.